The XML doc comments on the FontManager designer fields are out of date. They still mention an ANSI_Editor namespace and an AnsiCanvas type, but the fields now use TorvoNor types and the Page class. The comments should name the types actually in use, so readers aren't misled.

FontManager's partial class has two doc comments that describe things that no longer exist. The summary above oFade says FadingLabelPanelItem, FadingLabelPanel, SpecialButton and AnsiCanvas all live in the ANSI_Editor namespace. The field itself is declared as TorvoNor.FadingLabelPanelItem. The summary on charImage says assigning a new AnsiCanvas moves the Handles-clause handlers, yet the field is declared as Page. Someone reading these comments would look for types and a namespace that don't match the declarations directly beneath them.

This is a comment-only fix. I'll rename the namespace to TorvoNor and drop AnsiCanvas from the namespace sentence. I'm not sure where Page lives, so I won't claim a namespace for it. In the charImage comment I'll say "a new Page" and keep the WithEvents explanation as it is, because that behaviour hasn't changed. No code or behaviour changes, so there's nothing to test. Other files that mention AnsiCanvas or ANSI_Editor probably deserve a quick search too.